The token resolver in the ComponentModel code no longer builds while we move onto the shared Interop.BPINTERFACES10Lib types. It passes conversion options by names that the current TokenResolverOptions definition does not have. I want the resolver to compile against the current option names. Token resolution must behave exactly as before: boolean-typed tokens from the token manager or the token dictionary get boolean conversion, and every other source gets the plain default conversion. This matters because the whole ComponentModel assembly is blocked until the resolver builds again.

The resolver can get a token's value from several sources: the custom token callback, the standard token table, the token manager, the token dictionary, and finally OnUnknownToken. Each path passes the value through ConvertTokenValue along with a TokenResolverOptions value. Most paths pass None. The manager path passes BooleanValue when token.DataType equals bpTokenDataTypeBoolean, and the dictionary path passes it when isBooleanDataType is set. These are the member names the code no longer resolves against. In the option type it now builds with, they are probably called Default and FromBool.

The smallest correct fix is to use those names at each call site and change nothing else. Adding aliases to the enum, or a mapping layer, would keep two vocabularies alive during a migration that is meant to settle on one. Branch order, the conditions, and the return-true behaviour all stay the same. That includes the comment noting that the dictionary branch always returns true, so the base resolver is never reached from it. I will also update the manager-branch comment so it names FromBool as the boolean option.

The risk is semantic rather than syntactic. The rename only preserves behaviour if Default means what None meant and FromBool means what BooleanValue meant inside ConvertTokenValue. I still need to check that, including whether Default is the zero value and whether the options are flags that get combined anywhere. I also need to confirm that no other caller in the project still uses the old names. The surrounding migration touches other call sites too, such as the Command Click and RequestUpdate signatures and ZoneExUnitEnum members, but those belong to other files.

A test should pin down the conversion option for each path. A boolean-typed token from the manager and a boolean entry from the dictionary should still come back boolean-converted. Values from the custom callback, the standard tokens, and OnUnknownToken should go through default conversion with unchanged results. Non-boolean manager and dictionary tokens should also use default conversion.